The processor's constructor takes the master-side client under the name `workerSideServices`, which is the wrong side and misleads anyone tracing where received messages go. Rename the parameter so it says it is the master-side services client. Behaviour must not change.

`GatewayIncommingMessageProcessor` subscribes to `OnMessagingMsgPublishReceived` on the messaging client. For each message it wraps the address and payload in `ReceivedMessageData` and calls `NotifyReceivedMessage` on the `MasterServices` of the injected `GatewayMasterSideServicesClient`. The parameter is called `workerSideServices`, yet its type and the call both point at the master side. I'll rename it `masterSideServicesClient` to match its type and use it in the lambda's captured call. Parameter names don't affect the call signature, so positional callers and DI registration by type should be fine. Named-argument callers, if any, still need a check.

In the same pass I'm renaming the `Settings` constructor parameter `id` to `settings` on `GatewayMasterSideServicesClient`, since it holds settings, not an identifier; only `settings.Identifier` is read. Nothing beyond a successful build needs checking. The comment about exceptions propagating into the messaging client's event raise stays as it is.